When one request processor first handles a TCP sale and then a SERIAL sale, the serial sale is sent without STX/ETX framing. The terminal does not understand it, so the sale fails. Every serial request should be framed correctly, whatever link the processor used before.

MSG_STX and MSG_ETX are nullable fields on the processor. They start as STX and ETX. In InitComComponent the TCP branch sets both to null, and the comment there says they stay null for the rest of the processor's life, even for a later SERIAL request. The serial branch never touches them. Because the program keeps one RequestProcessing per client token, a TCP request followed by a serial one leaves the serial frames unmarked.

I could save the markers somewhere per request or rework the framing code. The smallest fix is for the serial branch to set both markers back to char 2 and char 3 next to its heartbeat setup. Then each request sets the markers for its own link, and I'll update the field comment and the TCP comment to say so. The test should use one processor for a TCP sale and then a SERIAL sale, and check that the second returns code "0" and the approved amount.